The add-in's source is near its size ceiling, and that ceiling is why sizing tables and customization were never built. Export Customization and Import Customization are still placeholder commands. I want them to work: save the project's settings to a file and load them back, rejecting files that are not customization files. To make room, the MCP server host and the other utility files need to get smaller without any change in behaviour. The MCP endpoint must still answer a valid JSON-RPC request, return 202 when there is no reply, and return a 400 parse error when the body is bad.

Right now `McpServerHost.Start` creates the `HttpListener`, starts it and hands off to a separate `Listen` method. That method loops while the listener is listening, awaits each context and passes it to `Handle` on its own task. `Handle` tries to deserialize a `JsonRpcMessage` and swallows `JsonException`. If the message is null, it writes a 400 response with a -32700 "Parse error" body, closes the response and returns early. Otherwise it builds a stateless `StreamableHttpServerTransport`, sets the content type to `text/event-stream`, and sets the status to 202 when `HandlePostRequestAsync` reports there is no reply. The file also has `using` lines for `Autodesk.Revit.DB.Plumbing`, `System.Net` and `System.Threading.Tasks`.

The `Plumbing` using is probably unused here. The other two namespaces are still needed for `HttpListener` and `Task`. I'll drop those `using` lines only after checking that project-wide usings cover both namespaces, and the same goes for the matching removals in the other files. `Listen` has one caller, so I can make its loop an inline lambda inside `Task.Run` in `Start` and keep it exactly the same. The multi-line try/catch can collapse to one line. In `Handle`, the early `Close` plus `return` becomes an if/else that reaches a single `response.Close()` at the end.

I choose the if/else over keeping the early return because it removes a duplicate `Close` call and still closes the response on both paths. I'll set the status code and content type just after building the body bytes. They are still set before anything is written, so the headers are not affected. The parse-error body text and the 400 code stay the same. Other files get the same treatment: a one-line guard in `DMCommand` and a one-line try/catch in `DMUtil.DownloadFile`. The room this frees goes to real `Run` bodies for `cmd_Customization_4_Export` and `cmd_Customization_5_Import`, which no longer inherit from the sizing-table placeholder. The comment about the size ceiling comes out.

The tests should drive MCP through the `mcp BODY` case command. One case should send malformed JSON and expect the -32700 error. Another should send a valid request and expect a normal reply, and a third should send a notification and expect no output. Customization cases should export to a file, import it back, and check that importing a non-customization file reports that it is not an AeroBIM customization file.